The puzzle tests repeat the same setup boilerplate in every file. Each Make call needs a position argument even when the object doesn't care where it sits, which leads to `default(Vector3)` everywhere. Each test ends by checking by hand that the log has no exceptions. Drag gestures repeat the screen middle, and interactions are wired up by hand. I want a leaner test base with these things built in, so a puzzle test reads as the behaviour it checks. The rainbow linking test should move to it too.

Today RainbowLinkingTests derives from PuzzleRigTest, whose Make helper takes the position before the setup callback. Because of that, any object without a meaningful position passes `default(Vector3)` just to get to the setup lambda. The solver here is one example. Transforms that only need a position pass it positionally as well. The test also closes with its own `Assert.DoesNotContain(Log, l => l.StartsWith("Exception"))`, and the Trygramm, FunBook and Hemisphere tests carry the same line. That check belongs to the harness, not to each test.

I'm switching these tests to a PuzzleTest base. Its Make takes the name, then an optional setup, then optional position and parent. Calls with a meaningful location can pass the position third or by name, and parent-only calls like the hemisphere ones can name just `parent:`. I'm making the arguments optional rather than adding more overloads on the old base, which would only pile up ambiguous signatures. The exception check should run automatically when each test finishes, probably in teardown, so I can drop it from the bodies. I still need to confirm the new base really fails a test on a logged exception, or these tests quietly lose coverage.

In this file the change is mostly mechanical. The sockets take setup then position. The rays use named `position:` and `setup:`. The solver loses its `default(Vector3)`, and the reanimator transform names its position. The steps and the final `Assert.Equal(new[] { "solved" }, Raised)` stay as they are. Other puzzle tests move over in the same way, using Swipe and Interaction where they drag or need an interactable. After the switch, the test should still pin down that sending each ray to its socket solves the puzzle, and that a ray taken over sends the first one home.